The test helper class Kho cannot yet support the planned tests for the data-entry forms. Its `Goi` helper always passes empty event arguments, so a test cannot drive a `Validating` handler and then check whether it cancelled. Also, each new Kho starts a dialog-handling timer that keeps running after the next test creates its own Kho. Both gaps need closing before entry, validation and lookup tests can be written.

Right now `Goi` looks up a form's private handler by name and invokes it with `(f, EventArgs.Empty)`. That suits Click-style handlers but not `dv_Validating`, which needs a `CancelEventArgs` the test can keep hold of and read `Cancel` from afterwards. I'll add an optional `e As EventArgs = Nothing` parameter and pass `If(e, EventArgs.Empty)`, so every current caller keeps working unchanged. I'm not adding a separate `GoiHuy`-style method, because one optional parameter covers any EventArgs subclass.

The other gap is the `Dem` timer. Each Kho starts it in its constructor and never stops it. It polls for dialogs and applies `XuLy`, so once several tests have each made a Kho, older timers can grab a dialog meant for the newest one, or run a stale `XuLy` against it. I'll keep a shared `Nay` that points to the current Kho, stop the previous instance's timer, and then start this one's. A test should pin down that a Kho created later receives and handles the `tracuu` dialog through its own `XuLy`, and that the `CancelEventArgs` passed to `Goi` comes back with `Cancel` set when the unit code is invalid.